Tooltip registration is going through the old TooltipTypes.TooltipManager entry point. The asset allocation view's localization step still uses it for the add-asset button. The tooltip should go through the tooltip service the rest of the application is standardizing on, so this view's tooltips stay consistent with every other panel.

In the allocation view's localize routine, I translate the title label, then register the add-asset button's tooltip through TooltipTypes.TooltipManager.Instance().SetToolTip, then localize the allocation table. The same pattern appears across many panels: accounts, mutual closing, order entry snapshot, trading ideas, application panels, logs and alerts. All of them are moving to TooltipTypes.ToolTipR.Instance(). Leaving this one call on the old manager would split tooltips across two singletons. That risks inconsistent behavior, and it would block retiring the old type.

ToolTipR appears to be called with the same SetToolTip arguments: control, translated text and two false flags. So I only swap the receiver and keep the translation key and flags. I won't add a wrapper helper, because every other file makes the direct call. I still need to confirm that ToolTipR's flag semantics match the old ones. A test should check that after Localize the add-asset button carries the translated "AddAsset.Tooltip" text, and that a repeated Localize replaces the text rather than duplicating it.